The mobile app's source files carry long lists of using directives for namespaces they no longer use, many from older zalvono CORE and exUI libraries. This clutter obscures real dependencies and keeps stale references around. Each file should import only what it actually uses.

This file imports many namespaces: EXA_LANG_CORE, exUIControls, a set of com.zalvono.CORE namespaces (App, EXAResult, Collections, Application, Network, Data, File, Interfaces), and several com.zalvono.ui subnamespaces (base_logic, base_logic.widgets, http, utils, dialog, EXAWindow, BaseWidget). As far as I can tell, the code in the class only needs System, com.torverio.mobile, com.zalvono.ui, and the static import of com.zalvono.ui.dialog.DialogEventArgs. The rest look like leftovers that accumulated as code moved around. I'll drop them and keep those four. I won't try a wider rework of namespaces, because the aim is only to make the dependencies honest.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. That error shows up at build time, not at runtime. Keeping the static DialogEventArgs import matters because its members are probably used unqualified. The same cleanup applies to the other torverio and android control files that carry similar stale imports. A full build of the project, with no new unresolved-symbol errors, is what confirms it.